Every episode script asks the audio manager for BGM and sound effects by typing the clip name as a raw string, for example "itemGet", "success" or "War_EP2". One misspelling or one renamed clip breaks that sound with no warning at compile time, and nothing gives a single list of the clips that exist. Each sound request in the episode scripts should instead name its clip through a shared, compile-checked reference. The sounds, volumes and timing that play must stay exactly as they are today. The Ep2 escape scene is one of the scripts to convert.

In Ep2 today, every audio call gives the clip name as a literal string. Start calls AudioManager.Instance.PlayBGM("War_EP2", 0.9f). The item pickups for the dirty cup, the rope and the bucket each call PlaySE("itemGet"). Placing the cleaned cup also plays "itemGet". Drawing water, tying the rope to the bucket (in two branches) and washing the cup each play PlaySE("success"). These strings are keys that AudioManager probably matches against clip names. A typo only shows up as a sound that never plays, and the compiler cannot catch it.

The cause is not specific to Ep2. Ep3, Ep4, Ep7 and Ep8 repeat the same strings, plus "choice", "kachi", "MissingFlower_EP3" and "PlayTime_EP4". With the names spread across many scripts, renaming a clip means searching text by hand. So I am adding one shared static class, AUDIO, that holds the names as constants: BGM_WAR_EP2, BGM_MISSINGFLOWER_EP3, BGM_PLAYTIME_EP4, SE_ITEMGET, SE_SUCCESS, SE_CHOICE, SE_KACHI, and any others the remaining scripts need. Every call site will point at these constants.

I am using string constants and not changing AudioManager to take an enum. PlayBGM and PlaySE already accept strings. Constants let me swap each argument without touching the manager's signature or how it looks up clips, and each constant's value stays exactly the old literal. An enum would also mean rewriting the lookup and probably changing any inspector or asset-side naming the manager relies on, which is a bigger change than this task needs. I am leaving the calls' other arguments alone. Ep2 keeps 0.9f on the BGM and passes nothing extra to PlaySE. Ep7 and Ep8 keep their explicit 0 / 0f second argument.

The main risk is a value that does not match. "itemGet" uses camelCase, and if the constant's value were normalised to "ItemGet" or "ITEMGET", every pickup sound in the game would go silent with no error. The constant names are upper-cased, but each value must be the exact original string, case included. Each constant must also be a compile-time const so it costs nothing at runtime. I also need to check whether AudioManager lowercases or otherwise normalises names before lookup. If it does, that changes nothing here, but I should not depend on it.

Ep2 gets no other edits. The flag saves, the ItemDelete/ItemGet order and refreshStage calls keep their current order. That includes the existing order where IS_GET_ROPE_BACKET is saved before the items are swapped, which is not part of this task. Besides Ep2, the other episode scripts and any other places that use these names, such as title or novel scenes, need the same swap so no raw strings are left. AUDIO must sit in the assembly that all those scripts already compile in, probably the default scripts assembly with no namespace, since the call sites use AUDIO without a using directive.

For testing, an edit-mode test can assert each AUDIO constant's value against the clip names AudioManager actually loads, if they can be listed, so a mismatch fails loudly. I will also grep the scripts for PlaySE(" and PlayBGM(" to confirm no string literals remain. A manual playthrough of Ep2's cup, rope, bucket and well interactions should still play the pickup and success sounds, with the BGM at the same volume as before.